In ObruchnikAuthoredLocomotion, the extra distance allowed for a measured jamb approach when checking whether a route crosses a portal is a bare 0.35 buried in a long condition. It should be named and defined in one place, so it can be tuned and reused consistently without changing behaviour.

Today the locomotion check calls RouteCrossesPortal with the traversal segment length plus 0.35 when measuredJambApproach is true, and plus nothing otherwise. The value sits inline inside a compound condition that also compares the dot product against 0.25, requires more than 0.01 of segment length, and makes a second RouteCrossesPortal call for the next segment. Someone tuning the jamb approach has no named value to find, and any other place that needs the same allowance would have to copy the number and could drift from it.

I'll add a JambApproachAllowance constant on the class, set to 0.35f, and use it in place of the literal. That keeps behaviour identical. The non-jamb case still adds zero. Other files are changing too, so I should check whether any of them repeat 0.35 for the jamb allowance and point those at the constant as well. A test should pin that a measured jamb approach still extends the checked length by exactly the old amount.